The client classes in the LorveTra namespace stop compiling once the project also holds something named System inside LorveTra, which a model element or generated resource type of that name would produce. Every "using System" directive and every System.Guid in a method signature then binds to that local System instead of the framework, and the build fails. I want these association and resource helper classes to keep building and behaving as they do now however model elements are named. The public method names and parameters must not change, so callers need no changes.

Every helper in this file sits inside namespace LorveTra. Its using directives for System and System.Collections are declared inside that namespace block, and its public methods name System.Guid and System.Guid[] directly. Examples are SetIsInstalledForDepartmentById, RemoveServiceDeskIncidentsForDepartmentById, GetDeploycabResourceByIds and DeleteDeploycabResourceById. The bodies also use Type.GetType unqualified, and that only resolves through the System using directive. The file has no name of its own in the way, so right now everything binds to the framework.

The problem is how C# looks up names. A using directive inside a namespace block resolves its target from the enclosing namespace outward. A qualified name like System.Guid inside LorveTra is looked up the same way, and LorveTra is searched before the global namespace. If anything called System becomes reachable under LorveTra, it shadows the root namespace. That could be a generated resource class or a nested namespace. The directives and every System.Guid would then point at it, and the build breaks with errors that Guid or Type cannot be found. Since these classes are built from a resource model, a model element of that name is probably how this happens.

I can think of three ways to fix it. Renaming whatever clashes is out, because model names are not mine to limit. Moving the using directives above the namespace declaration would fix the directives alone. It would not fix System.Guid in the signatures, because those are still looked up from inside LorveTra. A using alias would add a new name and touch every signature anyway. Prefixing with global:: both the directives and every qualified System.Guid reference makes the lookup start at the root namespace. That leaves no room for shadowing, keeps the directives where they are, and changes no signature: global::System.Guid is the same type as before. The same fix has to go into the sibling files in LorveTra. Those include the OOBService, SoftwareCommandLine and CryptographyAlgorithm helpers, which use the fully qualified System.Guid form in their signatures; the CryptographyAlgorithm helper also uses the short using form.

For edge cases, the keyword aliases string and bool never go through name lookup, so they need nothing. Type, used in Type.GetType, is unqualified and resolves through the using directive, so it is covered once the directive says global::System. The strings such as "LorveTra.Department" passed to Type.GetType are runtime lookups and are not affected. The odd double space in RemoveFileContainedInDeploycabResourceById's parameter list does no harm. I will keep it and only qualify the type.

What still needs a look: I have to search the rest of this file and the other LorveTra files for any remaining bare System. reference. Casts, array creation and catch clauses in the bodies could still bind to the local name. Fully qualified names like Alvovio.Workflow.Core.ResourceModelService7.ResourceModelService and JalteZa.Components.Default.Security.ProxySecurityToken could hit the same problem if the model ever holds an Alvovio or JalteZa element. That is a separate question, and I will leave them as they are unless a clash appears.

A test should build the LorveTra sources with a type named System declared in that namespace and confirm that compilation succeeds. It should also check through reflection that a few sample methods still take parameters of type Guid and Guid[] from the framework. Beyond that, the existing behaviour tests for the Set, Clear, Remove and Get helpers should pass unchanged, since no method body changes.